Tapping Share captures the screen at the wrong moment: the screenshot is read before the frame has finished drawing, so Unity complains about ReadPixels and the shared image can be wrong. Every share also leaves a texture behind. Sharing should attach a correct capture of the finished frame and leave nothing allocated.

Today OnShareButtonClick does all the work at once. It reads Screen.width and Screen.height, copies the screen into an RGB texture with no mipmaps, applies it, passes it to UM_ShareUtility.ShareMedia with the score text, and deletes UnityScreenshot.png. ReadPixels pulls from the frame on screen, but a button click is handled mid-frame, before that frame is drawn. That explains the ReadPixels complaint. The texture is never freed, so each share leaks it. I'll keep the click handler as a thin entry point that starts a coroutine. The coroutine yields WaitForEndOfFrame and then captures. I'm not reading a camera's render texture instead, because the capture should stay a plain full-screen grab. Once ShareMedia returns, I'll Destroy the texture. I still need to check that UM_ShareUtility has copied or encoded the texture by then, because the branch structure suggests other platform paths. The file delete stays where it is.

The test drives "share" and already checks the shared text and the 720x1280 screenshot. It should also assert that no ReadPixels error reaches the output.